When a method is imported from a batch sample, the method does not record which acquired sample it came from. As a result, method setup can't locate that sample's data file or acquisition method. The imported method should remember the sample's data path and file so setup can use them.

The import command calls ImportFromSample on the method dataset for this.batchId and this.sampleId, then NormalizeMethod, and returns. Nothing records the originating sample's data file on the method. The setup session is being changed so that AcquisitionSamplePath, when the session has no explicit sample path and a method is being edited, falls back to MethodDataSet.SampleRow. With the import as it is, that fallback probably has no path to return, so the acquisition method and compound-setup file information would be missing for methods imported from a batch.

After normalizing, I'll look up the batch row with FindByBatchIDSampleID. I'll combine DataPathName and DataFileName with Path.Combine and pass the result to SetSampleNameAndPath. The row can be missing and either column can be null, so I skip the call in those cases rather than store a partial path. A test should import from a sample and check that the session's AcquisitionSamplePath resolves to that sample's .d path. I still need to check how SetSampleNameAndPath derives the sample name.